Two ability conditions give wrong results. The penetration-rating check fails on abilities that have no attack data. The target-count check multiplies by the raw bounce count instead of the effective maximum bounces. Both should return correct values for every ability.

In AbilityPenetrationRatingIs I read ability.Attack.PenetrationRating without checking Attack, so any ability without attack data probably throws, or returns garbage, the moment a designer uses this condition on it. The intent is that such an ability has no penetration. I default pen to 0 and read the rating only when DataObject.IsNullOrEmpty(ability.Attack) is false. I use that helper rather than a plain null test because it probably also covers an empty data object. The comparison through CompareFloat stays the same.

In the target-count method I already compute maxBounces through GetMaxBounces and use it to decide whether bouncing applies. Then I multiply numTargets by BounceData.Bounces, which ignores whatever GetMaxBounces adjusts. I multiply by maxBounces so the guard and the value come from one source. Tests should cover an ability with no attack, which should compare as 0. They should also cover a bouncing ability where GetMaxBounces differs from BounceData.Bounces.